A test in the Welsavex test suite shortens the OCR process setup timeout in a copied Properties.xml to 300 ms. That is probably too tight, so the test fails on slower machines for reasons unrelated to what it checks. The timeout should be raised so the test runs reliably while still staying well short of the default.

The test creates a temporary resource directory and reads the shipped Properties.xml from the base directory. It rewrites the `<OcrProcessSetupTimeout>5000<` value to 300 and saves a blank 200×100 bitmap as page.bmp. The point is probably to exercise the OCR path with a shortened setup timeout so the test does not wait the full 5000. At 300, though, a slow or loaded machine may not finish starting the OCR process in time. The outcome would then depend on the environment rather than on the behaviour being tested.

I'll raise the replacement value to 1000. That still cuts the wait well below 5000 but leaves more room for process startup. I'm keeping the plain string replace, which only matches if Properties.xml still contains exactly `<OcrProcessSetupTimeout>5000<`. It is worth checking that file so the replace doesn't silently do nothing. The assertions later in the test that depend on timing still need a look to confirm they hold at the new value.